Sending a heart gift to a friend has no end-to-end coverage. Nothing checks that the gift actually lands in the friend's message list on the server, so a break in the send flow would go unnoticed. A test should confirm that the friend receives it.

The existing tests in this class drive the client from the main menu and assert on local state, such as the powerup item in localPlayer.ownedItems, plus an empty Engine.exceptions. None of them follow a gift to the receiving side. I want a test that starts at the main menu and takes the first entry of the player's AppFriendList. It then opens the GiftSend popup through PopupMgr and sets its m_FriendData and m_MessageType to SEND_GIFT. Next it clicks the GiftSend button the way a user would. I set the popup fields directly rather than navigating the friend list UI, which keeps the test focused on the send itself.

For the check, I query the server's message_list for the friend's user_id, acting as the friend's client. Then I assert that the response contains a sender_id equal to our player's ID. Reading local state would only show that the client thinks it sent the gift. The server's message list shows it really arrived. Waiting uses RunUntil with a timeout, so a hung request fails the test instead of stalling it. The test assumes the friend list has at least one friend, and the fixture probably needs a look to confirm that.